In KeyCodeSetter, the key-name and pad-name lookups (KStrToKey and PStrToKey) default to a bare cast of zero when no name matches. That hides the intent that "no key" is returned. The fallback should read plainly as Unity's "no key" value, so callers and readers can tell what an unmatched name gives back.

Both KStrToKey and PStrToKey start with a local key set to (KeyCode)0. They then walk b_keys or b_pads, and when a string matches they take the KeyCode at the same index in b_keyc or b_padc. If nothing matches, the zero stays in place and is returned. In Unity, KeyCode value 0 is KeyCode.None, so the function already returns None at runtime. The trouble is only that the cast doesn't say so, and someone reading it might think 0 is some real key.

I'll change the starting value in both functions to KeyCode.None. The compiled value doesn't change, so matching, loop bounds and callers behave exactly as before. A test only needs to confirm that an unknown name returns KeyCode.None from both functions, and that known names still map to their paired codes.